In the FRMCSGSER console, pressing Enter on a row in any of the grids (leads, grChia, grChi1, grAttp, grAttc, grToff) opens that row. However, the grid also handles Enter in its own way afterwards and moves the selection down to the next row. When the user comes back from the opened record, the selected row is no longer the one they opened. That is confusing and makes it easy to work on the wrong row next. Enter should only open the current row and leave the selection where it is. Other keys, such as the arrow keys, should behave as they do now.

Each grid on this form has two handlers. The MouseDoubleClick handler calls FileApri, or whatever opens the row for that grid. The KeyDown handler checks for Keys.Enter in a single-line If and, when it matches, calls the double-click handler with a Nothing mouse argument. Nothing in that path tells the framework the key was dealt with. Once our handler returns, the grid still runs its default Enter processing, which on a data grid commits and moves to the next row. The user sees the row open and the cursor jump down one.

The cause is simply that KeyEventArgs.Handled is left False. Setting it to True after opening the row stops the grid's default handling for that keystroke. I'll make the If a block so the assignment only happens inside the Enter branch. That way Down, Up and every other key keep Handled False and still go through to the grid as before. I'll put the assignment after the call to the double-click handler. If opening throws, the double-click handler's own Catch reports the error and Handled is still set True. The grid then still skips the move even though nothing opened, which seems acceptable for a failure case.

I did consider other places to do this. One is setting e.SuppressKeyPress, which would also swallow the KeyPress. Another is overriding ProcessCmdKey or the grid's dialog-key handling, or catching Enter once at the form level. Handled is the smallest step that fits the existing per-grid handlers. It keeps each grid's logic in one place, and it stays overridable, since these subs are Public Overridable and subclasses may hook them. Whether Handled alone is enough depends on the grid control in use. For the standard DataGridView, Enter navigation happens in ProcessDataGridViewKey, which runs after OnKeyDown and respects Handled. If these grids are a third-party control, that still needs a check. I'll keep the change consistent across all six grids — grLead, grChia, grChi1, grAttp, grAttc and grToff — because they share the same pattern and the same bug. I'll also add a short comment at the top of the region saying that Enter is used up by opening the row. A later reader then won't remove the assignment as noise.

On edge cases: the opened form may be modal, and focus may return to the grid only after it closes. Handled is set on the original event, so the grid still skips the move. If an empty grid still lets the Enter branch run, FileApri presumably copes with no current row as it does with a double-click. That behaviour doesn't change. Shift+Enter and Ctrl+Enter also report KeyCode Enter, so they are now swallowed too. That matches how they already open the row.

Tests need an update. The existing console test for the lead grid, J25_InvioSullaListaLeadApreLaRiga, builds its KeyEventArgs inline, so it can't inspect them afterwards. I'll keep the Down and Enter arguments in variables. The test should assert that Down produces no output and leaves Handled False. It should assert that Enter still produces the RunChild SytaVan FRMCRLEAD APRI;1 output and now leaves Handled True. That pins both halves: the row still opens, and Enter no longer leaks to the grid, while other keys remain untouched.

The other five grids have the same shape. If the suite has similar Enter tests for them, they can get the same Handled assertion. I'll add those where the fixtures already open those lists rather than build new scaffolding now.